When the runner is hosted as a console app with no window, the app never learns a window size. Its lists get no dimensions and are not sized properly. The console runner should report the saved or default window size to the app, the same way a windowed runner does.

In FrameworkRunnerConsole, WindowDimensions always returns null and CreateControls does nothing with the Dimensions it is handed. So even though the base class passes in a saved or default size, the console host throws it away. Anything in the app that sizes its lists from the window dimensions then gets nothing. There is no real window here to measure, so the dimensions passed to CreateControls are the only sensible source of a size.

My plan is to keep those dimensions in a field, return the field from WindowDimensions, and call DimensionsChanged() right after storing them so the app reacts as if a window had been sized. I need to check that calling DimensionsChanged inside CreateControls is safe at that point in the base class's startup. I also want to know whether aDimensions can be null. A test should pin down that after startup WindowDimensions equals the dimensions given to CreateControls and that a dimensions-changed notification fires.